The project ships its own download check, a component meant to sit on an object in a scene and fetch a text asset and a picture. Nothing in the test suite exercises it, so it could silently stop working. We want coverage that runs it the way a user would.

The event server tests already check that event data and background images come back through the download server from ServiceFactory.SharedFactory. The project's own TestDownLoad component, though, is never run in a test. It is meant to live on a scene object and trigger the fetch of a "test" text and the "saishiliebiao5_zi" picture. Calling the download server directly would not cover how that component is driven, so I want to reset the engine, create a GameObject named "TestDownLoad", attach the component, and let the engine tick.

Downloads are probably asynchronous, so the test steps the engine in a bounded loop of at most 200 iterations with a 10 ms sleep, stopping early once both Load("test") and LoadImages("saishiliebiao5_zi") are non-null. It then asserts that both are present. The bound keeps a broken download from hanging the suite. No production code has to change. Engine.Reset at the start keeps earlier scene state from leaking into this test.